Sort_Min orders rows by a field that holds numbers stored as strings, but it compares them as text. So "10" sorts before "9", and rows come out in the wrong order. The field should compare by numeric value so the resulting order is correct.

Sort_Min works on a row-first string table Srt(row, field) and keeps the smallest value of field SortNo in Min. It then swaps fields 1 to Sortkz into place. The comparison Srt(i, SortNo) < Min is a plain string comparison, so it goes character by character. "100" ranks below "20", and any numeric column with mixed widths ends up in the wrong order. That is the cause. Wrapping both sides in Val makes the comparison numeric, while Min and the table keep their string values. Only the test changes, and the swap and the DoEvents call stay as they are. I could convert the whole column to numbers first, but that changes the signature and the table type for every caller.

There are edge cases to keep in mind. Val reads leading digits and stops at the first non-numeric character. A blank or non-numeric field becomes 0, so such rows rank as zero. Val also expects a period as the decimal separator. Any caller that relied on alphabetical order for text fields probably needs a look. A test should sort "9", "10", "100", "20" and expect numeric order. It should also check that the other swapped fields stay with their row.